The report-building code in MainForm does not compile. In the detail table, the index row reads the record's index as though it were a method call. The range report uses the result's item count the same way in several places. The types behind these values probably expose them as plain properties, so the form cannot be built and no report can be exported. I want the form to compile again and the report to say exactly what it said before. That includes the extra paragraph, which appears only when fewer than 11 items were produced.

In the details table for the selected record, every row pairs a resource label with a formatted value. Sequence, Rank2, Retries, Pressure and Status are all read as members without parentheses. Index is the only one written as `hso.Index()`. The range report reads `currentResult.Count()` in four places. One is the count paragraph, one is the fewer-than-11 guard, one is the paragraph inside that guard, and one is the `AddInfo` line under the image. The same object does offer `RangeStart()`, `RangeEnd()`, `Step()` and `Spacing()` as calls, so the call form is plausible at a glance. But Index and Count are probably properties on their types, and calling a property as a method is a compile error.

The fix is to read both as properties: `hso.Index` and `currentResult.Count`. I considered adding `Index()` and `Count()` methods to the types to fit the call sites. That would put duplicate members on the model just to suit one form. For Count, a LINQ `Count()` would only bind if the result type is enumerable, which I still need to confirm. Even then, it would bypass the stored value. Reading the properties keeps one source of truth.

Neither edit should change behaviour. The guard stays `currentResult.Count < 11`, so the extra paragraph still appears for counts up to 10 and is skipped at 11 and above. Count is still joined into the strings by concatenation, so its text form does not change. Index is still formatted with `ReportCulture()`, like its neighbours. Other files have the same kind of mismatch and are being fixed alongside this one. Notes is used once as a method and once without the call. The target spectrum reads `Sds` and `Sd1`, where the type probably names them `DesignShortAcceleration` and `DesignOneSecondAcceleration`. So MainForm needs a full build, and I need to check the remaining report paths for similar slips.

A test should build the range report with exactly 10 items and again with exactly 11. It should confirm that the extra paragraph appears only in the first case, and that the count shows in the other three places. A second check should fill the details table and confirm the index row holds the record's index, formatted with the report culture.